The glyph picker window builds its buttons from the characters that the astrological font defines, but it gets that list through WPF's font classes. Those classes do not exist on Mono, so on Linux and macOS the picker cannot list any glyphs and the window cannot be used. The picker should show the same set of font characters, in ascending code order, on every platform the application runs on, with no dependency on WPF. If the font file is missing, the window should still open, just without glyph buttons.

Right now the form's constructor builds a WPF Typeface from AstroFontMap.FontFamily.Name and asks it for a GlyphTypeface. If WPF cannot resolve the installed family, it falls back to constructing a GlyphTypeface from AstroFontMap.FontFileName. It then takes the keys of CharacterToGlyphMap into a SortedSet<int>, so the buttons and their tab order come out in ascending code order. All of this depends on System.Windows.Media, which is the only reason that using is there, and Mono provides none of it. So the character list, not the button-building code, is what breaks.

I can't swap in another managed API. GDI+ through System.Drawing exposes the family but has no way to enumerate a font's cmap. Keeping the WPF path behind a runtime check would leave two ways of getting the list that could drift apart. The font file path is already known, so I'll read the cmap table from it directly with a small static helper that returns a SortedSet<int>. The helper reads the table count at offset 4 and walks the 16-byte table records from offset 12 looking for the 'cmap' tag. In the cmap it picks the first subtable with platform 3 and format 4, and adds every code from each segment's start code to its end code, skipping 0xFFFF. The rest of the constructor stays as it is: it now checks whether the set is non-empty instead of whether gtf is non-null. The Windows path changes too, since the family lookup goes away and the file is always read.

Edge cases. A missing file returns an empty set, so no buttons are made and SelectedGlyph is not set. A file with no cmap, or with no platform-3 format-4 subtable, also gives an empty set. Only BMP codes are covered, which I'll say in the doc comment. I don't check the encoding ID, so a symbol-encoded font would report its codes as they are stored in the table. Segments whose glyphs map to 0 are still counted; the WPF map probably left those out, but that is acceptable for a picker. A truncated file would throw an index error; I'll accept that for a font we ship ourselves.

Beyond this file, the project's references to PresentationCore and WindowsBase can probably be dropped, but I need to check that nothing else uses them. A test should feed the shipped font through the helper and check that U+2648 (♈) is in the result, that the codes are ascending, and that 0xFFFF is not there. It should also check that a missing path gives an empty set.